When a script calls LoadXML a second time on the same data set object, the data set it already held is not released: its targets stay in the scene and the tracker keeps an extra active data set. A reload should replace the old one cleanly.

As I understand the current loader, LoadXML probably creates and activates a new tracker data set and builds target objects from the XML. It overwrites its reference to any previous one without deactivating or destroying it. The old data set then stays in GetActiveDataSets and its "Card_Image"-style objects stay alive. Unloading alone already works: the existing test checks that targets vanish and the active count drops by one. So my fix is for the load path to run that same release on whatever the instance currently holds before it loads the new XML. The alternative is to reject a second load and make scripts unload first. That breaks callers that simply swap content, so I prefer the release.

The test should load one set with a "Card" target, then call ds:LoadXML with a "Flyer" set on the same instance. It should assert that Card_Image is gone, Flyer_Image exists, and the active data set count equals the baseline plus one live set (the `active` value), not two.